In the grid's button column, clicking a button shows its message several times. Focusing a cell also runs the focus code repeatedly. The count grows as cells get recreated and reused. Each click should show the message once, and each focus should run the focus code once.

CreateCellElement is called every time the grid builds a cell element, and cells are reused. Right now it subscribes cell_GotFocus to cell.GotFocus on every call. It also subscribes button_Click to the button's Click on every call, including when it reuses the RadButton already sitting in cell.Content. So each creation adds another handler. One focus or one click then runs the handler once per subscription.

The simplest fix is to subscribe only in the branch where a new RadButton is created, that is, when cell.Content is not already a RadButton. A reused button then keeps the single handler it already has. One edge case still needs a look: a cell whose content is replaced by something other than our button. That cell would get a new button and a second GotFocus subscription. An unsubscribe-then-subscribe pattern would guard against that. A test should scroll or refresh the grid so cells are recreated, then click one button and check that the message appears exactly once.